Two things misbehave in the game UI. The HUD drawer's expanded background swaps its layering on every update, even when the drawer isn't moving, so after a while its layering no longer matches where the drawer is. Separately, tapping a coin pack on a device that can't make payments leaves the dialog open and play never resumes. The background should follow the drawer, and the player should get back to the HUD.

In HudPanel, the line that flips the sign of ExpandedBackground.depth sits outside the block that starts a move and sets canMoveForward to false. Its own comment admits it runs even when no move happened. Each idle pass therefore toggles the depth, and its sign drifts away from the drawer position. I'll move the flip inside that block so one flip goes with one move. The comment about keeping "both halves of the pair in step" then stops applying. I'd rather do that than add a counter or set the depth from the position, because the toggle is meant to go along with the move.

In CoinShopEvents.PurchaseCoins, "ShowDialog" is posted before any checks. The no-internet branch closes it with ClosePopups, but when StoreKitHandler.CanMakePayment() is false nothing is posted. The comment says as much: the dialog stays open. Both places that test CanMakePayment get an else branch that posts "ClosePopups", and the comments get updated.

For tests, I'll leave the drawer idle for extra frames and assert it stays at 390 with depth 1. After clicking Collapsed it should be at 480 with depth -1. For the shop, with the store ready and canMakePayments false, clicking a pack should leave only the HUD panel. GameStateController.isGameRunning should be true, since closing popups probably resumes play.